When I click a shape inside the editable header, such as a slogan text block, the content editor makes the header's slider the active one. It does not tell the slider editor which shape was clicked, so the shape-specific panel and commands have nothing to act on. Clicking an element that belongs to a shape on the active slide should make that shape the selected one. Clicking anything else should clear the selection. This lets users edit header shapes directly by clicking them.

Right now `Select` computes the selection range and the picture options. If the node is in the editable header, it sets `CollageController.ActiveSliderController` to `HeaderController`. Nothing ever sets `SliderEditorController.SelectedShape`, so a click on a shape's markup never selects the shape. The rendered markup ties elements to shapes in two ways. One is an id of the form "textblock-<Id>". The other is a class of the form "object<Id>", which can also appear after a hyphen inside a longer class name. So I can recover the shape by walking up from the clicked node, starting from the node itself or, for text nodes, from its parent element.

For each ancestor I join its id and class into one string and match a single regex against it. It accepts "textblock-" only at the start of the id, and "object" either at the start or after whitespace or a hyphen. The first ancestor that matches decides the result. I look the captured Id up in `ActiveSlide.Shapes` and return that shape or null; I don't keep searching higher ancestors. The nearest marked ancestor is the shape the user meant, and climbing further could pick an enclosing shape instead.

The lookup uses whichever slider controller is active after the header check, so a collage slider works the same way. If there is no active slider controller or no active slide, `SelectedShape` becomes null. Resetting it on every click keeps a stale selection from surviving a click elsewhere. I'm pulling `Singleton<AppControllers>.Instance` into a local to keep the code short.

The panel-choice test should add a header div with class "object7" that wraps an `em`. It should then give the header controller a slide holding a `Textblock` with Id "7", and check two things: clicking the `em` gives the "Textblock" panel, and `SelectedShape` is that same slogan instance. Afterwards it should reset `ActiveSlide` to null so the later clicks are not affected.